Each mode's test class repeats the same boilerplate to boot the game, press Start, choose a mode button and check that the scene loaded. The copies have started to drift: frame counts differ and some skip the scene check. The test suite should have one shared way to reach the Landing menu and enter a mode, so every suite starts from the same verified state.

In ToyModeTests, InToyMode builds a TestGame and runs "frames 4". It then clicks StartButton and CardButton, waits "frames 3", closes the tutorial, waits one frame, and only after all that asserts that ToyMode is loaded. VRModeTests and BookModeTests repeat the same steps up to the scene check with their own buttons, without closing the tutorial, and VR waits only two frames. StartTests and LandingScriptsTests each keep a private AtLanding, and the LandingScriptsTests copy never checks that Landing is loaded. I want this on TestGame itself: one static AtLanding that waits four frames and asserts Landing, and one InMode(button, scene, persistent) that clicks through Start and the button, waits three frames and asserts the scene.

InToyMode then calls InMode("CardButton", "ToyMode", persistent). The tutorial close and the Vuforia hint check of 5 simultaneous targets stay local because they are Toy-specific. The scene assertion now runs before the tutorial is dismissed, which is fine because the scene is already loaded by then. Toy cannot reuse the VR or Book helpers because its extra steps differ, so a shared base is the cleaner option. VR moves from two frames to three, so its tests need re-running to confirm nothing depended on the shorter wait.